The IL loop and condition helpers can only be called in the full static form today, for example LoopCondHelper.ExtractTypeFromInstruction(line) or LoopCondHelper.ValidateForLoopCounter(counter). Parsing code that chains several of these steps reads awkwardly and does not match the string-handling helpers elsewhere in program validation, which are also becoming callable directly on the value. The wanted outcome is that these helpers can be called on the instruction string or regex match itself, such as line.ExtractTypeFromInstruction() or match.ExtractIndexFromMatch(). Existing static calls must keep compiling and behave exactly as before.

LoopCondHelper is a non-static public class that holds only static methods. ExtractTypeFromInstruction classifies an IL line by case-insensitive prefix. ExtractIndexFromMatch reads the "loopOrConditionIndex" group. ExtractParametersFromForExpression splits a FOR expression into out parameters. ValidateForLoopCounter and ValidateForValuesAndIncrementation return LadderValidationStates. Every one of them takes its main input as the first argument, so extension syntax fits naturally. C# only allows extension methods in a static, non-generic, top-level class, so the class has to become static and each of these methods needs `this` on its first parameter. The same pattern is being applied to ReplaceFirstOccurrence, CleanInstruction, ApplyActionOnString and the others in the validation helpers.

I could add new extension wrappers in a separate class and leave LoopCondHelper as it is. That would duplicate names and docs for no gain. Marking the existing methods keeps one definition, and the old LoopCondHelper.X(arg) calls still compile unchanged. Making the class static does break anything that instantiates it or derives from it, so I still need to search the solution for `new LoopCondHelper` or subclasses. There probably are none, since it has no instance members. Callers that want the extension form also need the namespace JaldeMex.Automation.SoMachineBasic.Business.Helpers in scope. On a string, a null receiver now reads as a method call but still enters the method. ValidateForLoopCounter and ValidateForValuesAndIncrementation already guard with string.IsNullOrEmpty, while ExtractTypeFromInstruction calls StartsWith directly, as it did before.

The behaviour does not change, so the tests should confirm that the static and extension forms give the same results. Useful checks are "IF ..." mapping to the IF type and an unmatched line staying Uninitialized. A FOR expression should split into counter, start, sign and so on. The validators should reject empty input the same way in both call styles.